When a SQL script runs, `<NAME>` placeholders are replaced in every GO batch except the text after the last GO. That final batch runs with the literal placeholders. It should get the same substitution. An embedded script's statement over derived table T also needs restricting to the current database ID.

The script runner splits text on GO. Inside the loop, each non-empty batch goes through `StringUtils.Format` with `replaceTable` and the `<`/`>` delimiters before it is executed, when `replaceTable` is not null. The comment there even says text outside GO batches is never substituted. After the loop, the remainder following the last GO goes straight to `_BusinessCore.DBEngineMod.ExecuteNonQuery` with no substitution. So a script whose last statement has no trailing GO and uses a placeholder sends `<NAME>` to the server. That most likely fails, or worse, runs against the wrong literal.

I'll use the same guarded call on the trailing text, keeping the null check on `replaceTable` and the non-empty check. I'll also rewrite the comment so it says the tail is included. I could refactor this into a shared helper, but that would touch more than needed.

Separately, an embedded SQL block builds derived table T filtered by `intIDDB = @IDDB`. The outer statement has no condition of its own, so it probably touches more rows than the current database's. I'll add `WHERE intID = @IDDB`.

A test should run a script with no trailing GO whose last batch has a placeholder, and check that the executed text is substituted. It should also check that a null `replaceTable` leaves the text unchanged.